Several buttons on the main form carry both an icon and a caption: "Start setup", "Add new zone", "Add new time", "Restart device" and "Update list". Today the icon and the text share the same space, so the picture sits over or crowds the caption and the labels are hard to read. The icon should sit to the left of the caption, with the text beside it and not underneath. This should happen at the buttons' current sizes, so the form looks clean and each button's purpose can be read at a glance.

The designer code for these five buttons sets Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor, and in one case Tag. None of them sets TextImageRelation. The default for that property is Overlay, which draws the image and the text in the same area. The layout then depends only on ImageAlign and TextAlign. When an icon is set, probably through an image list or resources elsewhere in the initialization, the caption gets painted on top of the icon. That is the overlap users see on btnSetupMode, btnAddZone, btnAddTime, btnRestar and btnUpdate.

The fix is to set TextImageRelation to ImageBeforeText on each of those buttons. WinForms then lays the image and text out side by side, image first. I prefer this to adjusting ImageAlign and TextAlign or padding the Text with spaces. Those tricks break when the font or DPI changes, and they still leave the two regions overlapping. Setting the property in the InitializeComponent code keeps it visible and editable in the designer, so no runtime code is needed. I place each assignment next to the other property settings for the same button.

The sizes stay as they are: 153x24, 160x23, 182x23 and 118x23 for the last two. With the image now taking its own width, a longer caption like "Restart device" in a 118-pixel button could be clipped. That needs a look on screen, including at higher DPI scaling and with any translated captions. btnSetupMode uses Tag "0" and probably switches its Text at runtime (to something like a stop label). The new relation applies to whatever text it shows, so the alternate state should also be checked for fit. There is no meaningful unit test here. The check is visual: on each of these buttons the icon should render left of the caption, with no overlap and no clipping.